Calling Equals on a Layout when either side is a LayoutJsonWrapper throws, because the base comparison reads the wrapper's overridden Type property, and that property throws. Comparing wrapped and ordinary model objects should return a true/false result instead of throwing. This should hold across the other model types that have JSON wrappers.

Layout.Equals currently null-checks the input and then compares properties field by field, and that includes Type. LayoutJsonWrapper overrides Type so that both get and set throw. Any equality check that involves a wrapper on either side therefore throws instead of answering. I can't make the wrapper's Type readable, since it only holds a raw _jsonString. The practical fix is to detect an IJsonWrapper on either side, right after the null check, and compare this.ToJson() with input.ToJson() using an OrdinalIgnoreCase comparison.

That differs from the field rule in two ways. An unset property and one explicitly null no longer compare equal once a wrapper is involved, if their JSON differs. Casing differences now also compare equal. The same guard goes into every model that has a throwing wrapper override. The doc comments should drop Equals as a throw site, because Equals no longer reads Type on a wrapper, while GetHashCode still throws. Tests should cover wrapper-vs-plain, plain-vs-wrapper and wrapper-vs-wrapper comparisons returning results without throwing.